The task codes recorded when a forecast decides a file needs transferring should match the codes the change criteria produce. Today a forecast reports a not-yet-present destination file as "missing" rather than "new". Both paths need consistent, readable codes so reports and filters agree.

In the forecast task provider I look up the destination's latest version events. When there are any, the code is Event9Transfer.TransferChanged; otherwise it is TransferMissing. An EntryTask is then yielded when a full upload is wanted or the destination has no versions. The change criteria are moving to the shorter, outcome-named codes: New, Changed, ReCreated, Corrupted, and OutOfSelection on the archive side. That leaves the forecast emitting the old names. It should pick Changed when versions exist and New when they don't, matching what EntryChangeCriteria returns for the same situations.

I only change the names. The yield condition and the EntryTask arguments stay exactly as they are. I still need to check the rest of the project for remaining uses of the old transfer names, including code that maps codes to text or filters on them. A test should pin that a destination with no versions forecasts New and one with existing versions under full upload forecasts Changed.